The PDF writer emits line feeds and carriage returns as raw byte literals (0x0a, 0x0d, and in places the decimal 10) scattered across operators, object writers and the document header and trailer code. The separators should come from one named source so every writer emits them the same way and intent is readable.

In the operators I'm touching, the graphics-state ops (gs, q, Q, cm), as in the image and path operators, each end their output with _writer.Write((byte)0x0a). The object writers do the same after "<id> 0 obj", after the dictionary and after "endobj". The stream writers put CR LF after "stream" and again before "endstream", both as (byte)0x0d and (byte)0x0a. The document writer uses (byte)10 for the same line feed throughout the header and the xref and trailer sections. Two spellings of one separator make it easy to slip in a wrong byte, and they hide which bytes are structural.

I'm replacing them with Tokens.LineFeed and Tokens.CarriageReturn. These constants must write exactly one byte through the same Write(byte) overload, not a string, so writer.Counter and the xref offsets stay the same. The CR LF pair around stream data matters most, because Length excludes it. The binary-marker comment bytes 227, 207 and 211 are not separators, so I leave them as they are. A byte-for-byte comparison of a generated PDF against output from before the change should show no difference, xref offsets included.